Saving a note's recipient from the recipient screen fails when the recipient is abroad, has no city, and the note is delivered to one of the client's registered addresses. Editing such a recipient, for example correcting its company name, and clicking save should write the note's recipient and update the client. The delivery address should keep the city it already has. Notes to foreign clients are a real case, and today the user cannot save the correction at all. A test should cover this scenario through the screen, the way the movement list opens it.

When the recipient is saved, the code in Cadastros copies the recipient's fields onto the linked partner delivery address, one field at a time: bairro, cep, idCidade, email and so on. EnderecoParceiro.idCidade is a non-nullable int. nfDestinatario.idCidade is nullable, so the copy casts it with (int)nd.idCidade whenever the two values differ. The existing comment claims the recipient must have a city on this path. A recipient abroad carries an idPais and no city, though. Then end.idCidade != nd.idCidade is true, and the cast of a null nullable throws InvalidOperationException. The whole save fails.

I could give the address a placeholder city or reject the save. But the address is the client's own record, the delivery address, and a foreign recipient simply has no city to offer. The sensible choice is to update the city only when the recipient has one, and otherwise leave the address's city alone. So the condition becomes nd.idCidade != null && end.idCidade != nd.idCidade, and the comment is rewritten to say a recipient without a city leaves the city as it is. The other fields keep being copied as before. I should still check whether other places copy nd.idCidade into a non-nullable field the same way.

For the test, I'll follow the existing pattern in the test class. Inside a BancoTeste I prepare a note, add a pais with code 639, and create an EnderecoParceiro for the recipient's partner using the recipient's current city. Then I link that address to the recipient and clear its idCidade while setting idPais to 639. Next I open ucDestinatarioNFe with codigoEditar, call editarRegistro, show it in a form, change tbRazaoSocial, and invoke the private button1_Click by reflection. Both steps must produce no messages.

The assertions then check the results. The recipient's razaosocial is updated and its idCidade is still null. The client parceiro has the new razaosocial and idPais 639. The delivery address still has the original idCidade, which covers the case where the city must not be overwritten or break the save.